When a certificate is cut short inside the first name, which flag 1 allows, the name should read as padded with blanks. The EEL DSLW check does not do this in two places. The "first name equals family name" comparison and the 2-letter minimum for vfmm 6, 24, 31 and 46 still read the raw, truncated bytes, so they can report wrong errors. Both should use the padded first name, as the content check already does.

The code already builds a padded copy of the first name when the record is shorter than the 30 bytes. It passes that copy, with offset 0, to pfd_svchk_vona for the content check. The boolean argument is different. It comes from CompareBytes between the 30 family-name bytes before offset and the first name read in place from data. The later length check for secondGroup 6, 24, 31 and 46 also reads data at offset. On a truncated record these two reads take whatever lies past the end of the record. The result depends on that, not on the blank-padded name the record implies. So the equality flag and error 316 can be wrong.

I'll keep the family-name side of CompareBytes reading data, since those bytes lie fully before offset. On the first-name side I'll use the same "padded if present, else data at offset" choice that the vona call uses. I'll apply that same choice to pfd_svchk_string_length. The comment about always reading data directly also needs to change.

The same fault probably exists in the similar length check in the DSAB/DSNE code, so that spot gets the same treatment. A test should cut a certificate 5 bytes into the first name. It should use a family name equal to the short first name for vfmm 1, and a normal family name for vfmm 6. In both cases the only error should be the missing-DBAN code, DSLW222, with no error 315 or 316.